The catalog tests and the album tests each carry a private copy of the same logic. It reads the album codes that a page's list grid shows, in order. One copy is Grid in CatalogTests and the other is Codes in AlbumTests. They are identical apart from the name and the parameter type. If the list's row shape changes, both copies must be found and fixed together, and the next test that needs this will probably grow a third copy. The wanted outcome is a single shared way for any test to read a page's grid codes, and every test reading the grid the same way.

Today CatalogTests has a static Grid that takes a CatalogPage. It finds the page's ListView, casts its ItemsSource to an enumerable of ListRow, flattens each row's albums and returns their code values as an array. AlbumTests has a static Codes with the same body, except that it takes any Element and spells out the full System.Collections.Generic name for the cast. The tests use these to assert ordering, for example that A2 and A1 come back in that order or that only A1 is left after picking the Romance genre.

The problem is duplication rather than wrong behaviour. Two helpers encode the same knowledge of how a grid binds its ListRow items. This is fragile, because both depend on ItemsSource being an enumerable of ListRow with an albums collection.

The shared helper class already holds Find, Tap and TapRow as public statics, and the tests appear to use them unqualified, probably through a using static. So I'll move the helper there as a public static Codes taking an Element, with a short doc comment. I'm keeping the name Codes and the Element parameter from the AlbumTests version. The Element signature is the more general one, and a CatalogPage passes to it fine. It makes more sense to keep it than to give the shared helper Grid's narrower CatalogPage parameter. Using the fully qualified generic name means the helper file doesn't depend on a using it may not have.

In CatalogTests I delete Grid and switch every call to Codes. That covers the initial sort assert, the WaitFor on newest first, the genre filter, the refresh after tapping clear.png, and both asserts in the search test. AlbumTests loses its private copy and then resolves Codes to the shared one. I should check that no other test file defines its own Codes. If one does, the unqualified calls there could become ambiguous or silently bind to the local copy. The IEnumerable import in CatalogTests may now go unused, but it's harmless. The helper still throws if ItemsSource is null or not ListRow rows, the same as before. Callers like WaitFor keep polling through that, or fail, as they already do.

No new test is needed, because behaviour is unchanged. The existing assertions already pin the helper's semantics: the exact order of codes from the grid's rows in DramasTabSortsRefreshesAndSearches and SearchBoxFindsAlbumsByNameOnTheServer, and the favourites listing in AlbumTests. Those tests should still pass with the same expected arrays.